The test classes for the password safe each repeat the same setup: a fresh temporary folder, a main window built the way Program builds it, and cleanup at the end. They do it in slightly different ways. Some test methods in the options tests build and dispose their own window, so a failed assertion leaves a window open. The find tests turn off change confirmation only at teardown. The safe tests build their children from stand-alone options rather than the main window's. I want every window test to start and end the same way, with cleanup that runs even when a test fails.

Today OptionsTests implements IDisposable itself. It creates a temp folder under the system temp path with a GUID-based name and deletes it in Dispose. It also holds the assembly-level attribute that turns off test parallelization because Windows Forms under Mono cannot be driven from several threads. It exposes a static NewMainWindow that makes an FrmPasswordDB with a ClassMutex, sets m_saArgs to just the program name and shows it. FilesTests, TransferTests and TablesTests call OptionsTests.NewMainWindow into a field and switch off m_bConfirmChanges in their constructors. FindTests does the same without a folder and sets m_bConfirmChanges only in Dispose. SafeTests keeps its own ClassOptions and ClassInit and a hard-coded Arial font.

The trouble inside OptionsTests is that three tests create their window locally and call tMain.Dispose() as the last statement. If any assertion before that throws, the window is never disposed. With parallelization off and everything on one UI thread, a stray shown form can probably affect later tests. The other classes also lean on OptionsTests for a helper that has nothing to do with options, which is a brittle dependency.

I'll make an abstract base, WindowTests, that owns the folder, a main window field m_tMain created by a private static NewMainWindow, and a constructor that creates the folder and sets m_bConfirmChanges to false. Its Dispose disposes the window and then deletes the folder. The parallelization attribute moves with it, since it is assembly-wide and belongs with the shared fixture, not with one test class. An xunit class fixture or collection fixture would share one window across tests. That would break the per-test isolation these tests rely on: options get mutated (charset, base64, binary saving, new entry values), and safes get locked. So a fresh instance per test through the constructor and Dispose is the right fit. Setting m_bConfirmChanges up front, not at teardown as FindTests did, also means a dirty child closing at any time will not raise a dialog.

In OptionsTests the three window tests switch to m_tMain and drop their trailing Dispose calls. SettingsWrittenAndReadBack and any other tests that don't need a window will now get one anyway. That costs some time but keeps things uniform. FrmChild instances constructed directly, like tLoaded, are not owned by the main window. Whether they need disposing is a separate question I'll leave as it is. SafeTests moves onto the base too, and NewChild then builds from m_tMain.Font and m_tMain.GetOptions(). The tests that flip m_bBinarySaving or read the charset must then read it through the main window's options. The other classes just delete their duplicated fields, constructors and Dispose.

One edge: the base field initializer runs NewMainWindow before the constructor body, so the window exists before the folder does. Nothing in NewMainWindow touches the folder, so that order is fine. In Dispose the window goes first, so any files it holds open are probably released before the folder is deleted recursively. I'll keep that order.

No new test is strictly needed. The existing suite should pass unchanged in behaviour. The thing to check is that LockedSafeShowsAgainOnlyWithItsPassword and the charset round-trip still pass with the shared m_tMain. It's also worth confirming that a deliberately failing assertion no longer leaves a window behind for the next test.